The deep-foundation analysis of a design section works on the wrong collection of piles. The per-pile analysis, the FEM run with its pre- and post-processing, the check that refuses horizontal loads when lateral analysis is off, the lateral displacement reporting and the FEM pile model all read the section's Supports list. The pile and helical-anchor data the design work relies on lives in the section's Anchors3 collection. Results therefore end up on the wrong objects, or are never produced for the piles that reports and drawings show. All of these steps should read from the same anchor collection.

At present the design section's evaluation routine loops over Me.Supports in several places. In the FEM branch (ModelType = 1) it reads the helical flag from the first element, runs the single-pile FEM, then calls FEMprerequisitesSingle and later FEMpostanalysisDesignSingle for each item. Outside that branch it calls analysisCalculator.Analyze for each item. When EnableLateralPileAnalysis is False it scans each item's HorizontalXPrimary for every stage index up to GetNumberOfStages(). When DeepFNDanalysisMode is 0 it refreshes each item's reported lateral DX, DY and combined values. The routine that builds the systematic FEM model also adds one pile per Supports entry.

The cause is that these are pile operations: they use HP.MyPile, HP.MyRes, HP.MyLoads and HP.myLoadsTrap. The pile objects that carry that state for this section are the ones in Anchors3. Every place that reads the first pile's type, loads, coordinates or results needs to point at that collection. That includes the helical tables, the AASHTO deep-foundation case table, the basic lateral analysis and the section graphics. If only some readers move, they see results written into a different collection, which is worse than either consistent choice. So I am renaming the member at every pile-level use rather than adding a mapping or copying results between the two lists. Analyze and the FEM helpers write into HP.MyRes. Whichever collection they write into has to be the same one the reports read.

In this file the change is a straight substitution of Anchors3 for Supports in each loop, the Count bound and the addPile call. The loop bodies, the order of FEM steps (prerequisites, then ImportOutputFEM, then post-analysis, then DetermineCriticalLoadsAndStages) and the stage-0 head-rotation fixity applied to every pile all stay as they are.

There are edge cases. The ModelType = 1 branch will index Anchors3(0) before anything checks that the collection has elements, just as it indexes Supports(0) now. An empty anchor list would fail there, so I should confirm that a deep section always has at least one anchor by that point. In the graphics module, guards such as DS.Supports.Count > 0 stay in front of code that will read DS.Anchors3(0). If the two collections can differ in size, those guards need a look so the index cannot go out of range. I also want to search the rest of the project for remaining Supports uses that feed or consume pile results.

A test should set up a deep section with piles in Anchors3 and run the non-FEM analysis. It should then assert that each anchor's MyRes holds results and that the helical and AASHTO tables read those same values. A second test should disable lateral analysis, give one anchor a nonzero HorizontalXPrimary in some stage, and check that notEnabled is raised. A third should build the systematic FEM model and confirm it adds one pile per anchor.